The "Raspodeli u slotove" submenu in the total grid and slot grid context menus does not work properly under Mono. Checking a slot closes the menu, or the submenu vanishes after each click, so you cannot tick several slots before pressing Primeni. The submenu is also thrown away and rebuilt every time the slot list is refreshed.

Separately, the M3m mass label binds to "netoMasa" while every other slot binds to "NetoMasa". Under Mono the slot labels, and the MTOT row when a station moves, do not refresh.

The wanted outcome is that multi-select slot distribution and live slot totals work the same on Mono as on .NET.

Right now the method that fills the slot submenu calls RemoveByKey("TSMI_Slotovi") on both cmstrip_total and cmstrip_dgv_slot. It then builds a fresh ToolStripMenuItem, fills it with check items for each key in RadniSlotovi, and attaches a Closing handler to the submenu's DropDown. That handler cancels whenever the close reason is ItemClicked. Two things are wrong with this. The handler sits only on the submenu, so nothing stops the parent ContextMenuStrip from closing when its child is clicked. The handler also cancels for every clicked item, including Primeni and Odustani, which ought to close the menu.

I want to keep a single podmeni per strip. On each call I look it up by key, create it and wire it only if it is missing, and after that only clear and refill its DropDownItems. That avoids stacking a new Closing handler on every refresh. I use one shared handler on both the submenu and the parent cms. It cancels only when the item under Cursor.Position, found with GetItemAt on the submenu's DropDown, is a ToolStripMenuItem with CheckOnClick set. Primeni and Odustani are plain items, so they still close both menus. I decide by hit-testing rather than by sender because the parent's Closing event has no direct reference to the item that was clicked.

Mono still hides the submenu after a check click even when its closing is cancelled. Each check item therefore gets a click handler that calls podmeni.ShowDropDown through BeginInvoke, so it reopens after Mono finishes its own hiding. It is a workaround, and I am noting the reason at that handler. One edge case: the cursor might be over the separator or outside the dropdown. Then GetItemAt returns null or a non-menu item, the condition is false, and the menu closes normally.

For the bindings, simple binding under Mono follows the per-property ArtikalaChanged, PikovaChanged and NetoMasaChanged events rather than PropertyChanged. So the slot class raises those events, and the M3m label has to use the exact member name "NetoMasa" like the other slots. The comment explaining the odd spelling goes away with it. In the slot data, moving a station should also call ResetItem on the MTOT list when that list contains the station, so the total grid repaints.

To test, I would open each context menu, tick two slots, and confirm that the menu stays open and both stay checked. Primeni and Odustani must close it. Refreshing the slot list several times must leave exactly one "Raspodeli u slotove" entry, with no duplicate Closing behaviour. The M3m mass label must update when its slot's mass changes.